The product data model exposes its description under a misspelled name, `Desctiption`, and `Buyable` has a similar typo in `LoadTextDate`. These typos spread to every caller, including `BuyPanel`. The names should be spelled correctly everywhere so the shop code reads cleanly and is easy to search. Behaviour must stay unchanged.

Right now `BuyPanel.DisplayProductData` reads `product.Desctiption` into the description text field. `BuyableProduct` declares the property under that misspelling, and `Buyable.LoadTextDate` fills it from the parsed HTML. I'm renaming the property to `Description`. It is a plain auto-property on a MonoBehaviour, not a serialized field, so renaming it probably loses no saved data. Every reference has to move at once or the project won't compile. That means `BuyPanel`, `Buyable`, and any other reader, which I still need to find with a project-wide search. I considered a forwarding property under the old name, but it isn't worth it inside a single codebase.

While I'm in these files I'm also doing some small cleanup. I'll inline the temporary `OptionData` into the `optionsData.Add` call in the variant loop. I'll also rename `LoadTextDate` and the `obj` parameters in `Buyable`. None of this changes behaviour. The check is that the code compiles and the buy panel still shows title, description, cover image, price and the variant dropdown as before.